The client's Feedback History screen and the account heat map have controls that no test exercises. A regression in flipping the history's sort direction, choosing to order reviews by rating, or switching the heat map to its other status view would go unnoticed. These behaviours need test coverage so they keep working.

Today the feedback history test logs in as "client", opens "Feedback History" and only checks that HistoryViewModel.Reviews come back newest first, with ratings 5, 2, 4. I will extend that same flow rather than write new tests, because the setup is identical and the later states depend on the earlier ones. Tapping "SORT BY" should reverse the list to 4, 2, 5. Then "ORDER BY" followed by "Rating" should give 2, 4, 5. That last step checks that the field change keeps the flipped direction instead of resetting it, which is the edge most likely to break. I will pull the rating projection into a small local function so each assertion stays on one line, and I will rename the test to say what it now covers.

In the heat map test, after the existing row and colour checks, I will tap "Other Status". I will assert that the screen text includes Acme Retail's line with date 2026-11-20 and its four colour cells. That pins the exact rendered format, including the double-space separators. The existing tap on "Acme Retail" follows, so the switched view has to leave that row still tappable.